The confirmation email sent to the client after a successful order can still contain raw template placeholders like #Something#. The test only checks that the product name appears, so such leftovers go unnoticed. Customers should get a fully filled-in message.

Right now the test in OrderServiceTests takes the single mail sent to the client's address and checks only that it contains names[1]. The admin mail gets several checks: the order id line, names[0], and the amount "501.00". The client mail gets just the one. A template that fills in the product name but leaves another token such as #Name# untouched would still pass. I want the test to catch any unreplaced marker in the client's mail.

I'll keep the result of Assert.Single in a variable, so the body is read once and checked twice. Then I assert it does not match the pattern #\w+#. A general pattern suits this better than listing known token names, because it also catches tokens added to the template later. Word characters between hashes are unlikely to show up in real mail text, but a stray case like that would make the test fail, which is worth knowing about.

The admin mail checks stay the same, and so does the later failed-payment order.